The communication form no longer builds. Across several partial-class files it calls reader-type helpers, fnIsBiometryReader and fnIsBiometryWithUsers, and also refers to enum members and qualified globals under names the rest of the project probably does not define. The server should compile again, using the reader-type checks the project already has, with the same behaviour. Only biometric readers should get a reset on config changes, and only biometric readers that keep a user list should get per-user tasks, client replies and pending-update handling.

In this file, the reader-change handler sends a reset through subConfigure_Readers only when fnIsBiometryReader accepts the old row's Type. Everything user-related goes through fnIsBiometryWithUsers. That covers dropping or queuing the pending tasks when a reader's Type moves into or out of the user-holding group, replying to the client with the reader's RedBr, and queuing task 101 after old tasks for that reader and user are removed. These names probably do not resolve. The helper module likely exposes the same checks as fnIsBiometry and fnIsBiometryNOT_FOC. That would fit the other partial files, which call modFunkcii.fnIsBiometryWithUsers and have similar name drift in the table-index enum and the Tasks members.

I will point every call at the existing helpers rather than adding the old names as wrappers. Wrappers would leave two names for one check and hide which one is meant. The mapping has to keep the meaning. The reset check stays the broad "any biometry" test. The user-related checks map to the narrower test that leaves out the FOC type. I still need to read fnIsBiometryNOT_FOC and confirm that the types it accepts are the ones the "with users" comments describe. If FOC readers do hold users, this mapping would silently stop their task 100/101 updates. The same renames have to go into the sibling partial files, including the pending-update loop that drops tasks for readers without users, or the build stays broken.

A test should change a reader's Type in both directions across the boundary. Going from a user-holding type to another type, the reader's queued tasks in listPendingUpdates should be removed. Going the other way, the task should be added. It should also check that a reset column change triggers subConfigure_Readers only for a biometric Type, and that client replies and task 101 are produced only for user-holding biometric readers.